The data page class for time-limited buffer shop configs drops its array when serialized. The encoded message comes out empty, so clients get no buffer config entries. The array should be written and read as field 1 so the page data survives a round trip.

The class TtimelimitbuffershopBufferconfig4ProtoDataPage is marked as a ProtoContract and implements IExtensible. Its only data, the ttimelimitbuffershopBufferconfigArray property backed by _ttimelimitbuffershopBufferconfigArray, has no ProtoMember attribute. protobuf-net only serializes members that carry a member number, so it skips this property. A serialized page is therefore empty, and deserializing it leaves the array null.

I'll put a ProtoMember attribute on the property, with tag 1, IsRequired false, Name matching the property, and DataFormat Default, since the member type is a nested message. I'll also add DefaultValue(null), which matches the field's null initializer. I'm using attributes rather than runtime-model registration because that is probably how the other generated classes in this file mark their members. Tag 1 needs checking against the schema other consumers use, so the wire format stays compatible. A test should round-trip a page holding a populated array and check that the entries survive. It should also check that a page with a null array deserializes back to null.